Several identifiers in the domain model data management code are misspelled: a public method for taking over a project view is named "Aquire…", and local variables are spelled "destintion", "orgin" and "Queury". The misspellings make the code harder to search and read, and the public method name is awkward for anyone who calls it. Please correct the spelling of these names throughout the file. Behaviour must stay exactly the same: project import, template file creation, adding new records and deleting stations should all work as they do now.

The file does its work correctly, but several names are misspelled. The public method on the domain model is called AquireProjectView. It takes a DataProvider and a project id, looks at the provider's view ids, and gives the project a view if views exist and it does not own one yet. The project import path calls it just before it checks GetViewIds and, if the project still has no view, creates one from the merged template. The other misspellings are all locals: destintionPath in the template-file routine that copies the mdb to the temporary folder, orginStationID in the new-records routine, strQueury in the per-station delete loop, and deleteQueury in the transaction that removes used stations.

There is no functional bug. The problem is that the names are hard to read and hard to search for. Someone grepping for "destination" or "Acquire" does not find these, and a public method with a typo is something every caller has to copy. I want to fix the spelling in one focused pass and change nothing else.

Renaming the locals is mechanical, but I have to rename every use of each one. destintionPath appears in many places: the initial Path.Combine, the File.Exists check, the File.Delete in the try, the GUID fallback in the catch, File.Copy, DataManager.GetDataProvider, TemplateFile.CreateTemplateFile, and DataManager.DeleteDataProvider in the cleanup. If I miss one, the build fails. The real danger is a partial rename where a stale name still matches something else in scope, so I will rename by symbol and not by text search. The GUID fallback has to keep assigning the renamed variable, otherwise the delete in the cleanup would point at the wrong file. orginStationID is both read and post-incremented when the field max value is computed, so the renamed variable has to stay a single counter that goes up once per row. The query locals are each used right after they are declared, so they are simple.

The public method needs more care. I rename the definition and the call in the import path. I am not adding an old-name wrapper marked obsolete. I expect no other code in the solution to call AquireProjectView, but I still need to check the rest of the solution, and any reflection or string-based lookup, before I am sure that renaming it outright does not break a caller. If an external assembly turns out to depend on it, keeping a forwarding method would be the fallback. I would rather not leave the misspelling in place without a reason.

The comments around these spots already describe the behaviour correctly and do not repeat the misspelled names, so they need no change. I leave the other odd wording, such as "must be delete after", alone here, because this pass is about identifiers.

Since behaviour should not change, the compiler is the main check: a clean build shows that every reference was renamed together with its declaration. Beyond that, the existing tests for project import and template-file creation should pass unchanged. If there is a test around importing a project that lacks a view, it should still show that the project gets a view. Template creation should still clean up its temporary mdb copy, including when the GUID fallback name is used.